Two assessment questions built separately with the same id, type, text, answers and correct index do not compare equal. This is probably because their answer objects are compared by identity rather than content. Questions whose answers have the same text in the same order should be equal.

AssessmentQuestion.Equals checks Id, Type, elapsed time, Text, CorrectAnswerIndex and IsDeleted. For Answers it uses SequenceEqual, which relies on AssessmentAnswer's own equality. That is probably plain reference equality, so distinct answer instances with identical text make otherwise identical questions unequal. I could give AssessmentAnswer value equality instead. That would change how answers compare everywhere they are used, so I would rather keep the fix inside the question's Equals. There I compare the answers' AnswerText in sequence, using a?.AnswerText so a null entry compares as null and does not throw. The doc comment should say answers are compared by text in order. Order still matters, and both Answers lists must still be non-null. Any other fields on an answer no longer affect question equality.

GetHashCode still needs a look. If it hashes answer instances, equal questions could hash differently. A test should build the same question twice, with fresh answer objects holding the same texts, and assert that they are equal.